The SQL grammar runs on our in-house grammar-parsing library, and we want it to run on Irony instead. As written, the grammar depends on that library letting a grammar and its named parts supply their root and rules lazily, through overridable properties. Irony does not support that, so the grammar cannot be built or parsed as it stands. After the switch, the same SQL must parse into the same syntax tree nodes, and the grammar must be fully usable as soon as it is constructed. Callers should also be able to pass the pelvazo table names straight to the constructor.

Right now `MsSqlGrammar` overrides `Root` with a property backed by a `Lazy<NonTerminal>`. The rule graph therefore builds only on the first read of `Root`, and `Expression` stays null until then. The named parts work the same way. Their base class overrides `Rule` so the getter pulls from `StatementDefinition` through a `Lazy`, and the setter deliberately drops any assignment. Both designs depend on the parser calling these getters.

Irony reads `Root` and `Rule` as fields, so there is nothing to override. The natural fix is to assign `Root = CreateRoot()` in the constructor. The named parts can't set their rule in their own constructors, because their definitions refer to one another (expressions inside selects, selects inside expressions). Each part needs an explicit step, which I'll call `DefineRule`, that copies `_rule.Value` into `Rule`. `CreateRoot` calls it on the type name, identifier, table name, column name, expression and select parts once all of them exist. I keep the `Lazy` so `StatementDefinition` still runs only once. A side effect is that `Expression` is now set as soon as the grammar is constructed.

Irony's AST builder asks for a node for every term. Our grammar only gives node types or creators to some terms, so in `OnGrammarDataConstructed` I mark every other terminal and non-terminal with `NoAstNode`. A few other files need to change as well. Irony counts an unnamed inline group such as `(not | Empty)` as a child of its own, which breaks transient rules that should have one real child, so those groups become ignored non-terminals. `SetOutputTerminal` now needs the grammar, so the parts factory exposes it. The usings move over to Irony throughout. `Cast` and `Concat` need LINQ, so I should check whether implicit usings cover it.

Tests should show that `Expression` is non-null straight after construction and that typical queries parse into the same node types as before. They should also cover the cases touched by the regrouping and the `SetOutputTerminal` change: `-a + b` reading as `(-a) + b`, IS NOT NULL, ORDER BY with ASC/DESC, COUNT(DISTINCT x), bracketed `[int]`, and quoted identifiers matching plain ones.